The host's forwarder, which routes incoming net.tcp connections by their via to the right service port, sometimes hangs a client forever. Under Mono the service's listener now and then accepts a connection and never serves it, so the client waits for a preamble answer that never arrives. The forwarder should notice when a service does not answer a connection's preamble within a reasonable time and try that connection again, a limited number of times, so that clients get served instead of stalling. Connections closed before their preamble should still end quietly.

Today Encaminhar reads only the first part of the preamble. It takes six bytes for the version record, the mode record and the via record's type byte, then the 7-bit encoded length and the via itself. It keeps all of it in lidos, looks the via's path up in portas, and opens a connection to the service from a loopback address of its own. It writes lidos to the service and then copies both ways until one side stops. The forwarder never looks at what the service sends back. When Mono's listener takes a connection and then leaves it unserved, the copy simply sits there and the client hangs.

To detect that, I need a point where the service has to answer. The service answers the whole preamble, up to the end record 0x0C, with one byte: 0x0B, or the start of a fault record. So the forwarder has to read the full preamble itself, not just up to the via. Otherwise the client's remaining records only reach the service through the copy loop, and nothing can be awaited. Reading it all has a second benefit: lidos then holds everything needed to replay the preamble on a fresh connection. That is what a retry needs. Watching the copy loop for silence would not work, because a client may legitimately stay quiet for a long time after the handshake.

I'll move the length-prefixed reading into a local LerTexto, which goes through Ler so that every byte lands in lidos and an early close still throws EndOfStreamException. After the via, I loop over records until 0x0C. A 0x03 record takes one value byte, and any other record is read as a length-prefixed text. That covers the encoding record and the text records the clients probably send. A record type outside that pattern would be misparsed, so that assumption needs a look against what the clients actually emit.

Each attempt then gets a new loopback origin from _origens, because the listener also passes over a connection whose remote end point matches one it still holds. The attempt connects and replays lidos, then reads one byte, racing it against a ten-second Task.Delay. On timeout I continue, and the using disposes that client, which probably faults the pending read unobserved. That is acceptable. If the read returns 0, the service closed and there is nothing to forward, so I return. Otherwise I write the byte to the client and fall into the same two-way copy as before. I allow six attempts. If all of them time out, the loop ends and the client connection is closed by the outer using without any answer. That is better than hanging, but it is silent.

A fault answer is handled too: only its first byte is read before the copy starts, and the rest flows through the copy unchanged. The HostManager probe that connects and closes without a preamble still ends at the first Ler, because the throw path is unchanged.

A test should use a fake service that accepts the first connection and never answers, then answers 0x0B on the second. The client should receive 0x0B, and the service should see the identical full preamble, encoding record and 0x0C included, on the retry. Further cases: a preamble with extra text records before 0x0C, a service that closes right after the preamble, and a client that disconnects mid-preamble.